The game has no way to save or load. The save and load menus have nothing to call, there is no autosave, and the only save-and-load path lives inside the tests, which pause the game and swap the sim by hand. The player should be able to write the running game to a named file and load one back in its place, whether or not the game is paused. The game should also autosave on its own at regular sim-time intervals, rotating over a few files. After a load, nothing from the old game should remain on screen or in the selection.

Right now the manager's Update adds the frame's sim time and real time to its counters. It returns early when nothing is due, either because the game is paused or because the step interval has not passed. It also returns while a step task is still running. Otherwise it starts the next step. The game never writes or reads a save. The tests do it themselves: they pause, wait for the sim to go idle, call PrepareSave, push the SimData through a BinaryFormatter in memory, stop and clean up the old Sim, and hand the data to a new Sim with AfterLoad. That is the sequence I need to move into the manager.

The only safe moment to touch simData is between two steps. So the menu buttons should only record which game name is wanted, and Update acts on it once no step is running. The paused check currently comes before the running check, which would stop a paused game from ever saving or loading. I swap the two: first wait for the step task to finish, then handle pending requests, then apply the paused and interval test. I copy both names out and clear the fields before acting, so a file that throws is not retried every frame. Save runs before load. That way, asking for both in one frame writes the game and then reads it back, which is exactly what a test wants. Files are named with a ".sav" suffix under PathsAndDirs.DataPath(), and that path's doc comment should mention saved games.

Autosave uses sim time, not wall time, so it pauses along with the game. The counter and the rotating index belong in simData, so a loaded game carries on its own schedule. Those two fields probably need adding to SimData. The index cycles from 1 to autosaveFiles through the modulo. The autosave happens just before the step is launched, while the sim is idle.

Loading has to clear everything the old game left in views. That means SatView, RallyPoints, LongArrows, the unit selection and the selected building. The unit spawner needs a Clear that despawns every spawned view and empties its pending lists, so the loaded units get fresh views. I don't need StopStep here, because the step task has already completed by this point. Cleanup is still called on the old Sim before the new one takes the data. The launch pad's nukeOnThaWay is NonSerialized, so a nuke truck in transit would be lost across a save. The pad has to store the unit's ID (-1 when there is none) in PrepareSave and look the unit up again in AfterLoad.

Tests should go through the new entry points. The existing SaveAndLoad helper should call the save and load handlers and wait until the manager's sim is replaced, instead of swapping the sim itself. The tests should check three things. First, each spawned view follows its loaded unit. Second, a unit that was removed has no view after the load. Third, a nuke truck saved mid-drive is still the pad's awaited nuke afterwards and gets loaded.